Picking up a weapon prop publishes and listens on message ids from a different enum than the player's interaction handler uses, so the pickup and the prop's reappearance may not line up. Weapon props should share the common message ids the rest of the room uses.

Right now the weapon prop's Interact publishes with TouchEvent.Weapon, passing itself and its gameObject, then deactivates. Its re-enable subscription waits for TouchEvent.Released. The player side, InteractObjectPlayer, is moving to ServiceShareData ids, including MSG_ROOM_WEAPONS_INTERACT for the pickup and MSG_PLAYER_MOVE for dropping the weapon. PlayerBehaviour and SetEnableWeapons publish MSG_PLAYER_MOVE too. Because each side compares only the integer id, two enums whose values are not guaranteed to match could make the pickup go unheard, or make the prop reappear on an unrelated event.

I'll switch the prop to MSG_ROOM_WEAPONS_INTERACT when publishing and MSG_PLAYER_MOVE when re-enabling. That way it follows the same shared ids as the handler, instead of keeping a separate enum in sync by hand. The prop then reappears on each MSG_PLAYER_MOVE, the same message that makes the player hide the held weapon. The remaining uses of the old TouchEvent and Messages enums elsewhere still need a look. A test should check that Interact sends the weapons id with the prop as sender, and that a player-move message makes the prop active again.